When a user is on an address-book entry's Documents tab and clicks Edit with no document selected in the grid, the dialog goes back to the documents view, but the document list does not appear. The tab should show its list of documents again, so the user can pick a document or carry on, rather than seeing an empty tab.

In the documents tab's Edit handling, when docsGrid.CurrentKey is empty, the code sets TabDialog.Mode back to MyViewMode and breaks without going into edit mode. The mode changes, but GlobalSetupIsDone probably stays true from the earlier setup. So when GlobalSetup runs again it likely skips the work that shows panelView and fills the grid, and the list stays hidden. The fix is to clear GlobalSetupIsDone in that same branch, so the next GlobalSetup rebuilds the view for the restored mode. I prefer this to calling the view setup directly from the Edit handler. Resetting the flag lets the normal setup path decide what is visible, which is how other mode changes probably work. How GlobalSetup uses the flag still needs a quick check.

The test builds a MaxTabbedAbDialog and puts an ABDocumentsTab in it, two placeholders down. It sets CurrentEntryKey to an entry and sets the mode to Edit, as the dialog's own Edit would leave it. Then it calls DoAction(MaxActionEnum.Edit) with no grid key and then GlobalSetup. It checks two things: the mode is MyDocuments, and the base class's private panelView is visible. panelView is a non-public field on the base type, so the test reads it through reflection.